In timed mode, running out of time re-triggers the fail screen and its ad call on every frame. Finishing a level and then letting the clock run out still pops GameOver over the complete screen. And with music on, sound comes back every frame, even while paused, failed or complete. Failure should fire once, never after the level ends, and sound should stay paused in those states.

In Update, when selectedmode is 1, the check only needs Timeleft below zero and timer set. Its own comment admits it runs every frame, so GameOver.SetActive and AdsManager.Instance.levelfailedandcomplete repeat for as long as time stays negative. It also does not care whether the level has already ended, which is why key O followed by a wait brings up GameOver. Further down, the music branch sets AudioListener.pause to false every frame whenever the "music" pref is 0. That undoes the pause the pause, complete and fail handlers set.

I'll gate the timeout on checkTime and on Hud.activeSelf. checkTime is probably cleared inside the branch so it fires only once, which I still need to confirm. A hidden Hud marks the level as over. For audio, I'll keep IsmusicOn updating but only unpause while Hud is active and GameOver is not. I prefer reusing existing state over adding flags to every handler. Tests should check the video ad count on failure and that GameOver stays hidden after completion plus a long wait.